In the saved-logins grid of the main window, deleting the last row while it is the grid's current row does not work properly. The grid ends up out of step with the saved list, and the remaining entry cannot be opened reliably by double-clicking it. Deleting any row, including the current last one, should remove it from the saved list and from the grid, and leave the other rows usable.

When the user confirms the msg_27 prompt, the delete handler in frmHlavni removes the login from MyLogins, calls SaveLoginList and then NastavDGVdata. The grid is bound to MyLogins through a CurrencyManager, and that manager is not told the list has shrunk. If the removed item was the current last row, the manager probably still holds a position one past the new end. The grid then touches a missing row before or during the rebind in NastavDGVdata. The fix is to call Refresh on the CurrencyManager from DGV.BindingContext(MyLogins) right after the Remove and before saving. Refresh makes the binding re-read the list and bring its position back inside it. I prefer this to changing how MyLogins is typed or how NastavDGVdata rebinds, because it is one line at the point where the list changes.

The current test deletes row 0 while row 0 is not made current, so it never hits this case. I'll change it to set CurrentCell to row 1 and delete row 1. It should check that the prompt shows "druhy", that only "novak" is saved, that the grid has one row, and that double-clicking row 0 fills "novak a prvni_1" and shows Panel2.